The code that builds the voice list and runs synthesis and mixing on this page uses one- and two-letter local names: `ha`, `t`, `f`, `m`, `b`, `bgM`. Other pages do the same job with different names for the same things. That makes it hard to tell which object is the speech track and which is the background track, or what the flag next to the separator row means. I want these locals to have descriptive names that match the sibling pages, and the stray double semicolon cleaned up. Behaviour must stay exactly the same.

This page has two places that build the same kinds of objects. The voice combo box loader walks the `AuditionPerson` list from `App.ReadLocalInit(null, 0)` and adds a `ComboBoxItem` for each qualifying voice. A `Boolean ha` records whether any voice qualified, and a "------------" separator is appended only when `ps.Count > 0` and that flag is set. The preview routine fills a `KDXFText2SoundParamter` named `t`, synthesises through a `Text2Sound` named `f`, and then builds two `MixProperties`. The one named `m` points at "tts_sample.wav" at volume 100. The one named `b` has no file and zero volumes. Both go to `MixSoundAndBackground`, which calls `doMix` when the OS major version is 6 or above and `doMix4XP` otherwise. `doGenerateAudio` repeats the mixing setup with `m` and `bgM`.

Nothing here is functionally wrong. The problem is readability. `m` and `b` give no hint that the first argument to `MixSoundAndBackground` is the speech track and the second is the background. `ha` says nothing about what it tracks. The sibling pages are being moved to the same vocabulary: `hasNewList` for the separator flag and `sound` for the speech `MixProperties`. Using the same names here means someone reading across pages sees one pattern instead of several.

I will rename rather than pull the shared mixing setup into a helper, even though the repetition between the preview routine and `doGenerateAudio` suggests one. The two paths set different file names: the preview uses `soundPath`, and `doGenerateAudio` uses null and passes `allLi` to the mixer. A helper would need parameters for those differences and would change call structure, which is more than this cleanup needs. So I choose `hasNewList`, `kdxfText2SoundParamter`, `text2Sound`, `sound` and `bgSound`. The parameter name keeps the existing type's spelling so it lines up with the variable of the same name already used further down the file. I also drop the doubled semicolon after `Volume = 100`.

The main risk in a rename like this is a name collision or a missed occurrence. `kdxfText2SoundParamter` already exists as a local in another method near line 1306. That is a separate scope, but I still need to confirm the preview method doesn't declare it elsewhere. I have to catch every use of `t`, including the two `t.getAllPart()` calls inside the OS-version branches, or the build breaks. I also must not change any assigned value: pitch 50, rdn 2, speed 50, sample rate 16000, "gb2312", "my_xiaoyan", volume 100, and the background's null file and zero volumes. The separator condition must still require both a non-empty list and at least one qualified voice. The separator's `DataContext` stays a plain string, as the comment says.

Nothing else in this file depends on these locals, since they are all method-scoped. The other pages get the matching renames on their own. Their comments should still be accurate afterwards. In particular, one page has a comment explaining `isMix` that goes away once that flag is renamed to `isWbjy`. That is for those pages, not this one.

The compiler is the main guard. For behaviour, a check should confirm three things. First, the voice list still shows the separator only after at least one qualifying voice. Second, the preview still produces speech-only output through `doMix` on major version 6 and above. Third, `doGenerateAudio` still mixes the given parts with an empty, silent background.